The event ranking leaves out the player. It lists other entries, such as Ren with 640, but never the signed-up player's own event points, even when the account holds points for the open event. The player should appear in the event ranking with their stored points, so their standing for the event is visible and correct.

The event ranking panel already shows seeded rivals like Ren at 640. Nothing reads the player's own stored event points into the list, though, so the player's row is missing from the event ranking. This matters more now that finishing a round during an open event adds the score to the account's event points. Those points should show up somewhere the player can see them. I will make the ranking response include the player's entry, with the name and the points stored under that event's id. It should be built from the saved account data, not from a copy that can go stale. The order among rivals then follows from the score.

For the social test, I seed 500 points for ev_000001 on a signed-up account and open the event ranking. The test should pin down that the player's name, probably Hanako, sits directly above a score of 500 on that screen, and that Ren's 640 row is still there. The existing normal-ranking checks on the earlier screens should stay as they are.